The contacts tests that run forms on the shared test UI thread are flaky. Under Mono's WinForms, a BackgroundWorker's completion is posted through whichever control was made on the first thread that used a form, and that may be another test's thread. So the import started by the form (GooseImport or GooseImportEssentails) may never report back, and RunForm waits out its minute. The tests also change shared AddinModule settings and never put them back, which leaks state into later tests. The tests should reliably see their workers finish and should leave the add-in's settings as they found them.

Today TestUiThread keeps one control, s_Control, on a dedicated UI thread, and RunForm makes and starts each form there. The module's comment says Mono's WinForms posts every BackgroundWorker completion through a control made on the first thread that used a form. That assumes the first thread is ours. In this process another test class may have touched a form first on its own thread, and Mono also reinstalls its context whenever a form is made. A worker started from inside the form then captures a context that posts somewhere nothing is pumping. Its RunWorkerCompleted never runs, the form never closes, and RunForm times out.

The cause is which SynchronizationContext is current at the moment the worker starts. BackgroundWorker captures the current one when the run begins, so the fix has to take effect after the form is constructed, and before the import is kicked off. I plan a small private SynchronizationContext subclass, UiContext, inside TestUiThread. Its Post goes to s_Control.BeginInvoke and its Send goes to s_Control.Invoke. A public PostCompletionsHere sets it as the current context. In ContactsTests I call it after frm.Show() and just before frm.GooseImport(). In CloudContactsTests I call it after SetMode("Essentials") and before GooseImportEssentails(). Placement matters: if I set it before constructing the form, the form's creation would overwrite it.

I considered setting the context once when the UI thread is created inside UiControl. That fails for the same reason the current code fails, because every form construction replaces it again. Another option is a WindowsFormsSynchronizationContext bound to our control. That type's behaviour under Mono is what is already misbehaving, so I would rather not rely on it. A context that routes straight through our own control's Invoke/BeginInvoke is easy to read and depends only on s_Control existing. By the time a form is running on that thread, UiControl has already created it.

The second problem is leaked static state. ContactsTests overwrites s_IOutlookDataProvider, s_ConnectionString, s_EmpID, s_FolderWatcherName and s_ContactFolderID. I will snapshot them in a field initializer, which runs before the constructor body mutates them, and restore them in a new IDisposable.Dispose. CloudContactsTests already has teardown that kills the service, so I add its restores there. Those cover s_IOutlookDataProvider, s_WCFDuplexEndpoint, s_FolderWatcherName and s_ContactSyncOption, plus the instance's EssentialsSDFConnection. That last value can only be read once CurrentInstance exists, which is after the constructor may have created a host. So its slot is filled in the constructor, right before it is blanked.

Edge cases: the snapshot is an Object array, so the restores rely on late-bound conversion back to each field's type; Nothing values round-trip fine. The restore of EssentialsSDFConnection assumes CurrentInstance is still set at teardown, and it should be, because the constructor ensured one exists. The tests' ordering against the xUnit collection is unchanged. ContactsTests stays in the "CrmDatabase" collection.

What the tests should pin down has not changed: they check that the import completes and the form closes within RunForm's limit, for example that CheckDbForContacts reports 3 before import. The real check is that they now pass regardless of which test class first created a form. They should also pass when run in either order alongside each other, since shared settings are restored afterwards. I also rewrite the module summary to explain why a test sets its own context just before starting a worker.